The "double your money" rewarded-video button on the game-over screen credits the bonus pay even when no ad is ready to play, and pressing it again credits it again each time. Players can inflate their balance for free. The bonus should be paid once per game over, and only when an ad actually shows. When no ad is ready, nothing extra is added.

Right now ShowReawrdVideo sets rewardedShown and then, if MyScore is at least 5, adds 500 plus MyScore times 100 to PlayerMoney and sets GameOverMoney to twice that. If EnemyScore is at least 5 it adds MyScore times 100. All of this happens before the Advertisement.IsReady() check, which only decides whether Advertisement.Show() is called. The existing comment even notes that the money is granted when no ad shows. Nothing stops repeated calls either, so each click pays again.

I'll compute one reward flag up front: true only when Doubled is still false and Advertisement.IsReady() holds. I'll OR it into Doubled so the bonus is paid at most once, and gate both payout branches on it. The audio pause/resume and the later IsReady/Show call stay as they are. I'm keeping the flag separate instead of just moving the payouts inside the later IsReady block, so the once-only guard is stated in one place. Doubled probably needs declaring, and probably resetting wherever a new match starts; that still needs a check. The test should press the button twice with no ad ready and expect 1000, not 2000, in both PlayerMoney and the EARNED MONEY text. The volume 0 then volume 1 behaviour should stay.